The Favourites window (Form000) needs to be trusted with a full list of twenty stocks, not just a couple. Each code typed into the stock box, in any letter case, should be added, subscribed and shown. The list should survive the window being closed and opened again. On a freshly opened, empty grid, pressing Delete or double-clicking should simply do nothing. Users fill their favourites up to the limit and click around before anything is listed, so both situations have to work quietly.

The current favourites test adds only BMRT and TAMB, typed in lower case, then waits for two grid rows. It checks that a quote for BMRT shows 9,075 in the first row, and that reopening the form restores two rows. That leaves the full-list case unexercised. It also never touches grdxStockView_KeyDown or grdxStockView_DoubleClick while the grid is still empty, and the first action there is an Assert that RowCount is 0. Both handlers probably assume a current row exists. Whether they guard against an empty grid still needs a look in the form itself, and any fix for that belongs there rather than in the test.

I will build one array of twenty codes: BMRT and TAMB, then ST03 through ST20 from Enumerable.Range(3, 18) formatted as two digits. The same array feeds the quote rows inserted into Program.DSetTALRANIA.Quote and the codes typed into txtStockID. Each typed code is lower-cased with ToLowerInvariant, so the case-folding path is still covered for every entry. Keeping a single source avoids the quote table and the typed list drifting apart.

The test should pin down several things. Delete and a double-click on the empty grid must run without throwing. TAMB must still appear in what is sent. The grid must reach twenty rows, with BMRT's price arriving in row 0. A new Form000 must come back with twenty rows, which proves the whole list persists and not just the first few. The existing double-click on grid[0, 0] stays as it is.